The command-line driver cannot simulate the phone pausing or resuming background music, even though the phone side can do this in real play. A scripted session should be able to reproduce it, so that music behaviour around phone interruptions can be checked by hand or in scripts.

Today the driver accepts press, tap, swipe, key escape, wait and show. Anything else prints the usage line. There is no way to send the phone's pause or resume signal for background music. The tests used to do this by sending "PauseBgmFromNative" with a string argument to the SoundController object. They now call Native.PauseBgm with a bool, false to turn music off and true to bring it back. I'll make the driver use that same entry point so scripts and tests go through one path.

I'll add a two-word "phone" command that accepts only "pause" or "resume" and passes whether the word is resume. Any other second word, or a wrong word count, falls through to the usage line. That keeps the guard in the same style as "key escape". The usage text has to list the new command. A test should pin down that pause switches the music off and resume restores it.